The wizard tree manager no longer builds against the current shared logging and GUI library. The message-style and log-category names it uses have been renamed, and the entry collection's IndexOf lookup now takes a different argument list. Please bring it in line so the wizard grid compiles and behaves as before. Navigation, index lookups and the empty-caption warning must keep working, including for entries that are not in the list. Callers would also like to write the move direction as Forward or Backwards, alongside Next and Previous, and get the same meaning.

The manager keeps its entries in _entries and finds positions through _entries.IndexOf in several places: RemoveEntry, GetFirstEntryIndex, GetNextEntry, GetNextEntryIndex, GetLastEntryIndex, GetPreviousEntry, GetPreviousEntryIndex and GetIndexOf. All of them call it with a single argument, and the collection type no longer accepts that. ParseEntry shows a shared LogMessageManager, MMEmptyCaption, built with GraphicalMessageManager.Style.WARNING, and it logs under LogCategories.BAD_ARGUMENT_VALUE. Neither name exists in the library's current enums, so this file breaks along with its neighbours that use the same manager.

For the lookups, I'm adding Nothing as the second argument to every IndexOf call and leaving everything else as it is. I need to check what that second parameter means in the collection class. Passing Nothing has to give a plain search over the whole list with default equality. The navigation depends on the exact result for missing entries. GetNextEntry counts on -1 plus 1 being 0, so the search starts at the first entry. GetPreviousEntry counts on -1 minus 1 being -2, so it returns Nothing. If Nothing meant some other start point or a comparer that behaves differently, those comments would stop being true. That is why I'd rather keep every call site matching than wrap the lookup in a helper with its own rules. A helper that isn't a pure pass-through would hide any difference between the call sites.

For the empty-caption message, the comment says an empty caption only warns and the entry is still created. So the log category becomes LogCategories.Warning, which matches the intent better than a bad-argument category. The dialog style becomes Style.OK, a plain acknowledgement. That follows the pattern in the main navigation form and the base form: their old ModalDialog and MessageBox styles map to OK, and the verification prompt maps to OK_CANCEL. The size, the WillShow gate, the text and the returned WizardTreeEntry stay the same.

For MoveDirection, I'm adding Forward and Backwards as aliases set equal to [Next] and Previous rather than as new values. That keeps the Byte values 0 and 1, so GetFirstAvailable and any stored or compared value keep working. One catch: a Select Case that lists both Next and Forward would have two branches for the same value, so callers should pick one name per branch. I also need to search the project for any code that loops over the enum's values or shows its names. Aliases make Enum.GetNames longer than the set of distinct values, and the name a value turns back into may be either alias.

Other files need the same renames, and some of that is already clear. frmMainNav now counts Critical and Error together as errors instead of ErrorMajor and ErrorMinor. It also passes width and height separately to IconImage. frmBase swaps its two message styles. Anything else in the project that touches the old enum names or the one-argument IndexOf probably needs a look too.

A test should cover what the wizard grid test already touches. It should parse a setup text with depths and a trailing comment and check entry and row counts. It should check GetFullPath and confirm that setting CurrentEntry to a heading lands on the first entry with content. MoveToNextWizardEntry should step to the next entry, and an attached tester that returns a Warning log should be counted. Beyond that, I'd pin down GetNextEntry and GetPreviousEntry for an entry that is not in the list: the first gives the first entry with content and the second gives Nothing. I'd also check that RemoveEntry returns the not-found result for an absent entry, and that Forward equals Next and Backwards equals Previous.